In PowerUpSceneManager, the code that loads saved power-ups first builds an empty PowerUpCollection and then throws it away. It also keeps the JSON text in a variable with the unclear name `dld`. Clean up this loading code so it reads plainly, without changing which data gets loaded or how.

Right now the setup code creates `new PowerUpCollection()` and assigns it to `powers`. A few lines later it overwrites `powers` with the result of JsonUtility.FromJson on a string called `dld`. That string comes from PlayerPrefs "InfoPowerUp", and when nothing is saved it falls back to the "InfoPowerUp" TextAsset in Resources. The first allocation is dead work, and `dld` says nothing about what the string holds. I will declare `powers` at the point where it is parsed and rename the string to `json`. The existing comment about saved powers versus shipped starting data already explains the fallback, so it stays as it is.

This is purely a readability change. The PlayerPrefs key, the fallback resource, and the parse call all stay the same. The later use of `powers.powerUps` and `powerUPs[0].level` stays the same too. If FromJson returns null or the list comes back empty, the code fails the same way it did before. The old blank object never protected against that, because it was overwritten before anything read it. No other code uses these local names, so nothing else needs to change. A useful check is that the scene shows the same power-up levels with saved data and with the default asset.